The battle board roadmap strip builds its reward markers from a lobby-only reward component. That component only knows a roadmap index, so the markers can't reflect which battle board the strip belongs to. The roadmap markers should use the battle board popup's roadmap item instead. Each marker should know both its roadmap entry and the current board, and should refresh through that item when the roadmap updates.

Right now RoadmapContrller loops over data_roadmap_list. For each entry it makes a "LobbyItem/Lobby_Loadmap_Reward3" object, gets a Controller_Lobby_Loadmap_Reward3, calls SetRoadmapReward(data.idx), attaches the object under trTaskRoot and keeps it in lsRoadReward. UpdateRoadMap then calls UpdateRoadmapReward on each one. The trouble is that the reward controller only gets data.idx. The roadmap is per battle board, and curBbId is already at hand in the same loop, yet it never reaches the item. So an item can't tell which board's progress it stands for.

I'll switch the list type and the GetComponent lookup to Controller_Popup_Battleboard_Loadmap_Item. Setup becomes SetRoadmapItem(data.idx, curBbId), and the refresh loop calls UpdateItem. I'm not writing a wrapper around the old lobby reward type, since that would only carry the missing board id sideways. The prefab path stays "LobbyItem/Lobby_Loadmap_Reward3". I still need to check that this prefab actually carries the popup item component; otherwise GetComponent returns null and the setup call fails at once. The marker x placement stays as it is. A test should confirm that every marker is set up with the right index and board id, and that UpdateRoadMap refreshes all of them.